GUI frames are opened, closed and looked up across the codebase by bare integers such as 56 and 55. Nobody can tell which screen a call means without hunting down the number. A wrong digit compiles silently, and renumbering a frame means grepping for literals. Frame references should name the frame they mean, consistently everywhere.

In the chest-open callback of AdventureRewardFrameWrapper, a non-null PBStarChestOpenMessage fetches frame 56 from GUIFrameMgr and casts it to ReceiveRewardFrame. It then sets rewardViews and activates frame 56. A null message deactivates frame 55. Going by the cast, 56 is the receive-reward screen. I take 55 to be the adventure reward frame, since this wrapper's name suggests so, though the literal itself says nothing. I am giving these the names RECEIVE_REWARD_FRAME and ADVENTURE_REWARD_FRAME in GUIFrameID, so each call reads as what it does.

I use named constants rather than per-call comments because other call sites still need the same treatment. The bag handler uses 400, the equip screens use 216, 408 and 406, the scenario and main UI use 59 and 5, and the building list uses 10 and 17. One shared set of names keeps them all in agreement. The constants must equal the old literals exactly, or the wrong screen opens. GetFrame, Active and DeActive need to accept the constant's type, which I still need to check. Some remaining literals, such as EnableFrameColliders(5, …), probably still need converting. A test should assert each constant's value against the old number.